Ranged downloads mishandle unusual server answers. A slice sent chunked, with no Content-Length, is treated as already finished and nothing is read. A server that ignores the range and returns the whole file gets that file taken as the slice, which corrupts the merged download. Chunked slices should be read in full. A whole-file answer to a range request should fail the job.

In HttpJob, the request asks for the inclusive range from startPosition to endPisition - 1. Then totalSize is taken straight from response.ContentLength. When the header is missing, ContentLength is -1, so totalSize <= 0 and the job marks itself done with no bytes. The job also never checks the status code. A 200 holding the whole file from byte zero gets written as if it were the slice. I'll require a 206 PartialContent and throw a WebException otherwise, which probably routes the job to Maintenance. When ContentLength is negative, I'll use endPisition - startPosition as the number of bytes still to read.

The resume path in BigFileDownloadWorker has the same flaw. If a temp file exists and the reply is not 206, it has to truncate the temp file and reset DownloadedSize instead of appending. The segmented test should pin the chunked slice's exact bytes and the Maintenance state under IgnoreRange. The manager test should check that a resumed temp file is rebuilt into the whole, correct file.